In the duplicate-files window, the handler for left mouse clicks on the results grid copies the click's original source into a local variable that is used only once. It is a small readability wart. The handler should read more directly and behave exactly as it does today.

In DataGridResults_PreviewMouseLeftButtonDown, e.OriginalSource goes into a local named originalSource. Its only use is the next statement, where it is passed to FindAncestorStoppingAt<GroupItem, DataGridRow> to locate the group header container. The local adds nothing. Its name just repeats the property name. It also sits between the "check if the click originated from a group header" comment and the comment that explains the ancestor walk, which splits those two comments apart.

I'll pass e.OriginalSource straight into the call and drop the local. Nothing else in the method refers to originalSource, so this is the only change needed. The walk still stops at a DataGridRow, so clicks on data rows keep normal selection and only header clicks select a group. A test would therefore just confirm that clicking a group header still selects that group and that clicking a data row still selects only that row.